The debug screenshot routine that captures every popup in each locale writes one file too many per popup. It also sometimes saves images that show the wrong locale. With three locales it writes four files, and the last one repeats the first locale. Each popup should be captured exactly once per locale, and each file should show the locale its name gives.

Right now the loop runs while locale <= Localizer.Instance.Locales.Length, so it takes Length + 1 shots. After NextLocale wraps, the last shot is a duplicate of the first locale. There is a timing problem too. Application.CaptureScreenshot only writes at the end of the frame. The loop calls NextLocale right after requesting the capture and before yielding WaitForEndOfFrame. So the frame that actually gets saved may already be rendering the new locale, while the filename is built from CurrentLocale taken before the switch.

I'll make the bound strict (<) so there is one shot per locale. The file name stays counter followed by the locale. I'll yield a frame before calling NextLocale so the capture completes under the matching locale, then yield again so the new text renders before the next capture. Because NextLocale still runs on the last iteration, it wraps back to the first locale for the next popup. A check should count files per popup, which should equal Locales.Length, and confirm that each image matches its locale suffix.